The quick fix for access modifiers no longer compiles. The C# token type names have been renamed across the code base: keywords now carry a _KEYWORD suffix, and whitespace, string-literal and parenthesis tokens have new names. The quick fix still compares against the old PUBLIC, PRIVATE, PROTECTED and INTERNAL token types. It needs to build again and keep finding and removing access modifiers on a declaration.

This quick fix has two switch statements over token.GetTokenType(). The first returns true when a token is one of the four access-modifier keywords. The second calls myDeclarationNode.ModifiersList.RemoveModifier(token) for the same four. Both use CSharpTokenType.PUBLIC, PRIVATE, PROTECTED and INTERNAL. Those names are being replaced by PUBLIC_KEYWORD, PRIVATE_KEYWORD, PROTECTED_KEYWORD and INTERNAL_KEYWORD, matching PARAMS_KEYWORD, REF_KEYWORD and OUT_KEYWORD used elsewhere. Other callers are being moved the same way, for example LPAR to LPARENTH, WHITESPACE to WHITE_SPACE, and STRING_LITERAL_REGULAR to STRING_LITERAL.

I could add aliases for the old constants, but that would keep two names for one token. A straight rename is the cleaner fix. The logic of each switch stays exactly the same, so nothing else in this file should need to move. Other uses of the old names across the project still need a look.

A test should confirm two things for each of public, private, protected and internal. The availability check reports true for that modifier. Applying the fix strips it from the declaration's modifier list.